Holding the pen toolbar's exit button for a moment while leaving drawing mode wipes out the lines the user just drew. Only a long press on the back button should keep clearing lines. Exiting should leave the drawing intact, and a test should cover this.

In the player tool, `__eve_img` sets `__status_bt_text_clear = true` for whichever button it is handed. The continuous-clear behaviour that follows a long press is therefore armed by any pen toolbar button, including `ui_bt_pen_exit`, and not just by back. The fix is to arm it only when `go.name` is `ui_bt_pen_back`. I prefer that to adding checks wherever the flag is read, because the intent belongs at the point where the press starts. The sprite toggling in that handler does not change.

For the test, I continue the existing pen scenario after the line is drawn. I press exit, run 30 frames so the hold lasts well past the long-press threshold (the comment says over a second), release, and run one more frame. Then I assert the pen still has 3 children: exit, back and the line. Exit leaves pen mode, so I click `ui_bt_pen` under `uiMain` to re-enter it. The existing back-button clicks then still pin down that back clears the lines.